The reserved command-ID range is hard-coded as 1001 in the range check and as 1000 in the error message. Every other control type repeats the same literals. The boundary should be defined in one place. That keeps the check and the message in agreement and makes the range easy to change.

Today the command ID setter stores the new ID and then rejects it when CreatedByTallaTorSuite is false and CommandID is below 1001. The error text reports "0 to 1000", built from a literal. The same pair of magic numbers appears in the setters for tool items, ribbon menus, documents, ribbon categories, toolbars, task groups, context menus and menus. If the boundary moves, one of these copies could drift and the message would contradict the check.

I'll use shared constants: FlexConstants.m_nUserDefinedControlStartID for the comparison and m_nReservedControlEndID for the message. Deriving one value from the other would leave the message format as it is, but two named values read more clearly at each site. The constants should probably keep the values 1001 and 1000 so behaviour stays the same. The existing quirk remains: the field already holds the rejected ID when the exception is thrown. A test should check that ID 1000 throws, 1001 does not, and the message still says "0 to 1000".